In the gas sensor range test, the "txtGasRangeMax" text box is looked up twice, once for the initial "10" check and again right after to test rejection of "ten". The test should look the box up once and use that one handle throughout, so the check and the edit clearly target the same box.

Right now the test asserts that the Cl2 sensor fills txtGasRangeMax with "10" by calling InputWizard.Field<TextBox> inline. Then, after the comment about refusing a non-numeric range, it calls Field again to get a local txtGasRangeMax and uses that to focus and type "ten", then moves focus to comboGasName. Looking up the same control twice is redundant. It also puts the comment between two reads of one box, which makes the comment look like it describes the lookup instead of the rejection step.

I'll hoist the local variable above the first assertion, assert on txtGasRangeMax.Text, and then put the comment directly before the focus-and-type sequence. The comboGasName lookups keep their inline form, though that box is looked up twice there. No behaviour changes. The test still pins that the Cl2 sensor defaults the max to "10" and that a non-numeric entry is refused and the previous value restored.